The code that registers the HttpListener prefix in XProtectGateway is needlessly convoluted. It builds a one-element list, turns it into an array, copies it through extra locals, and then adds only the first entry. I want this replaced with a direct, readable registration that binds the listener exactly as it does today.

Right now, when `_httpListener` is null, the code creates it and assigns it to a local `httpListener`. It then builds a `List<string>` holding a single formatted prefix, converts that to `prefixes`, aliases it as `value`, and adds `value[0]` to `httpListener.Prefixes`. The net effect is that exactly one prefix, "http://*:{port}/", gets added to the listener. The temporary list, the array, and the two locals do nothing except hide that. I'll add the formatted string straight to `_httpListener.Prefixes`. After that, nothing in this file needs `System.Collections.Generic`, so I can drop the using directive.

Behaviour should stay the same. The prefix string is identical, it is still added only when the listener is first created, and `Start()` and the `OnStatusChange` call are unchanged. If a test is added, it should check that after starting, the listener has exactly one prefix matching the wildcard host and the configured port. It should also check that starting a second time does not add a duplicate prefix.